When the application starts it reads every lookup up front, and after that the referring page's list of other referring names comes back without each name's address type. The referring page needs that type to filter names by address type, so it has to be present no matter which of the two lookups was read first or whether the lookup cache already holds the plain list.

LookupGateway serves two views of the OTHERREFERRINGNAME lookup. GetLookupFor returns the plain list, in which FilterValue is null. GetFilteredLookupForOtherRefRec should return the same names, each carrying its TB_PRADDRESS TYPE as FilterValue. Both views go through the shared lookup cache behind DataStore.Current. The symptom only appears after the startup read, so my working guess is that the filtered call finds the plain entries already cached under the same key and returns them, with no type attached. I still need to confirm that in the gateway. The fix should keep the filtered list apart from the plain one in the cache, or build it from data that includes TYPE. It should not simply stop caching, because the start reads every lookup so that later pages do not have to hit the database again.

The regression test needs to reproduce the real order of events. It inserts two addresses with different types (2 and 5), clears DataStore.Current so no earlier test leaves entries behind, reads the plain lookup first and asserts that its FilterValue is null, then asks for the filtered list. The test should check the display names in order and that each FilterValue converts to the matching decimal type. Checking the null on the plain call also guards against the opposite mistake, where the type leaks into the plain list.